The tests for opening the bag during play overlap and are spread across two test classes. Opening the bag from the HUD, pausing the level, equipping a gun and resuming is checked in more than one place with nearly the same steps. Opening the bag from the death screen is checked by killing the player with an artificial attack, while the real death-flow test reopens the bag but never confirms that it closes and that the game stays paused. Each of these behaviours should be covered once, in the test that fits it best, so that a failure points to a single place.

Right now the bag test class has a test that opens the bag from the HUD, checks that `Time.timeScale` drops to 0 and returns to 1, then kills the player with `Player.Self.ReceiveAttack(100000)` and opens the bag from `DeadBagBtn`. The HUD test class has its own test that opens the bag over a paused chapter-1 level, equips gun 1, checks `PlayerFireScripts` and the restored time scale. Separately, the bag test that equips gun 3 and beat arm 1 already goes through `StartGameBtn` and `GameBagBtn` in a level. So the HUD pause path is exercised three times, and the death-screen path twice.

Rather than keep a standalone "opens from HUD" test, I will fold the pause checks into the equip test. After `GameBagBtn` it will assert that `GunTabOn` shows and the time scale is 0. After equipping gun 3 it will assert that fire script 3 is active and fire script 0 is not. After `BagReturnBtn` and the half-second wait it will assert that the time scale is 1. With that, the HUD class's `BagOverThePausedLevelChangesThePlayersGun` becomes redundant and goes away.

The death-screen half belongs in the HUD class's death-flow test, which already reaches death through the `Dead()` helper by actually playing chapter 17, not by a forced attack. That test currently clicks `BagReturnBtn` and checks "You died" right away. I will add a 0.5 wait so the bag has time to close, then assert that `GunTabOn` is gone and the time scale is still 0, because the death screen must keep the game paused. The comment about the death screen staying paused moves with those assertions. What I need to pin down is that the bag resumes play only when it was opened from the HUD, never from the death screen.